The passenger-picking loop in PeopleInTrain uses the fields temp and n, which say nothing about their role. Readers have to work out the loop to see that it picks distinct figures. Rename them to describe what they hold, and leave the behaviour unchanged.

In Start, once numPeople is settled, the loop sets n to listPeople.Count. On each of numPeople passes it draws temp with Random.Range(0, n). It activates listPeople[temp], removes that entry from the list and decrements n. Because each chosen figure leaves the list and the range shrinks with it, no figure is activated twice. The names hide this. temp is really an index into the list, and n is the number of candidates still left. I rename them to index and remaining and reword the comment so it says why the picks are distinct.

This is purely a rename. The list operations, the Random.Range bounds, the decrement and the final Clear all stay the same, so nothing else in the class needs to change. Related spawner and controller code is getting the same treatment, swapping names like shit, x and same for descriptive ones. Given that, the only thing worth checking is that the same number of distinct figures still gets activated.